The scene setup code assigns the camera list and the follow camera's rotator by hand, and pre-fills the rivals list, even though the managers resolve these themselves at startup. The hand wiring can drift from what the managers expect. Scene construction should instead rely on each manager's own setup.

Right now the scene builder adds a follow camera with a disabled CameraRotateAround, adds an orbit camera, and then wires CameraManager by hand. It sets cameras to an array of the two and writes the private _rotator field through Set. It also gives RivalsModeManager an empty list of GameCar. CameraManager.Awake already finds both cameras and takes the rotator from the follow camera. So the builder duplicates that lookup, and it depends on a private field name that can change without warning. I also believe RivalsModeManager fills or creates its own rivals list, but I still need to check that before I drop the assignment.

The fix is to drop the manual wiring. I still add the orbit camera so that Awake can find it, but I no longer keep a local for it. I keep the rotator local because it still has to be disabled. I will leave a comment saying that Awake does the lookup. A test should load the built scene and check three things: CameraManager ends up with both cameras, its rotator is the one on the follow camera, and RivalsModeManager.rivals is not null once it has initialised.